Drop the redundant casts when the page's CropBox and MediaBox are set up for rendering, along with the similar leftover casts in the related PDF-to-image code. They clutter the code and hide what the calls really return, and rendering behaviour should stay exactly as it is today.

When a page is set up for rendering, renderOptions.CropBox and renderOptions.MediaBox are filled from ImageUtilities.GetPageBox. The CropBox result goes through an explicit cast to iTextSharp.text.Rectangle, and the MediaBox result goes through an "as iTextSharp.text.Rectangle" conversion. Both appear to be leftovers. For them to be removable without breaking the build, GetPageBox must already return an iTextSharp.text.Rectangle, or a type that converts to it implicitly. I still need to confirm that signature before relying on it.

Removing the "as" form matters more than removing the hard cast. "as" turns a type mismatch into a quiet null MediaBox, whereas a plain assignment only compiles when the types match or convert implicitly, so any mismatch shows up at compile time. The same clean-up goes with it in the neighbouring code: the PdfObject cast on the Filter lookup, the PdfDictionary cast on GetPageN, the Bitmap casts on the compose results, the object box on bitsPerComponent, and the matrix local that is typed IDisposable but really a Matrix. A render test should check that the crop and media boxes, and the output images, stay unchanged for an ordinary page.